The layout-change handlers that resize the global container have redundant casts of the FrameLayout to View on every access to its layout parameters. This makes simple height adjustments noisy and harder to read. The wanted outcome is the same behaviour with clearer, cast-free code.

Both layout-change handlers work the same way. The one tied to the main layout records `_mainLayoutHeight` and, in the branch that sets `_layoutHeightWasFixed`, resizes the container. The header handler records `_headerLayoutHeight` and also resizes. In each case the code fetches `global_container` through `FindViewById<FrameLayout>`, sets its layout height to `_mainLayoutHeight - _headerLayoutHeight`, and reassigns `LayoutParameters` to itself so Android re-lays it out. Every access is wrapped in `((View)container)`. The generic call already returns a FrameLayout, and FrameLayout inherits `LayoutParameters` from View, so the cast adds nothing.

I'll drop the casts and leave the arithmetic, the self-reassignment and the flag handling as they are, so runtime behaviour should not change. I'm not adding a helper to share the two duplicated blocks, to keep this a pure readability pass. The `View` using may still be needed elsewhere in the file, so I need to check before removing it. There is no behavioural test to add. A build, plus a quick check that the container still resizes, is enough.